The tests in ModulesTests repeat the same setup block almost word for word: each one clears the resolved ISolutionGraph, creates a solution named "Solution" and adds a project "Line 1". Please remove this duplication so every test gets the same starting state from one place. Then new tests stay short and the fixture cannot drift between tests.

Right now ThePropertiesModule_PrintsTheProjectsAndTheDevicesProperties_AndNothingElse and ADevicesPropertiesPage_ShowsTheSettingsOfItsTypesPropertyFilter_WithTheirCurrentValues both resolve ISolutionGraph from Env.Container. Each then runs the same five steps: graph.Clear(), SolutionFactory.CreateSolution("Solution"), graph.Add(solution), SolutionFactory.CreateProject("Line 1"), and graph.Add(solution, project). After that, the tests only use the project and the graph; neither one touches the solution variable again. So I can move the setup into a private static helper that takes the graph and returns the Project. Other tests in the class may repeat the same block too, and that still needs a look.

I keep the graph resolution in each test and pass the graph in, rather than resolving inside the helper. The tests keep using graph afterwards, for example graph.CreateDevice, so the helper should not hide the resolve. I choose a static helper over a constructor-level fixture because the graph is a shared container singleton that each test explicitly clears. That makes the clear happen at the moment the test asks for it. The names "Solution" and "Line 1" and the order of the calls stay exactly as they are, so the assertions do not change. Both existing tests should pass unchanged and act as the check.